These spawn-scatter scripts, Parts among them, fully qualify Unity calls such as UnityEngine.Random.Range and UnityEngine.Mathf.Round. That makes them noisy and out of step with the rest of the project. I want the plain short names used throughout, with placement and shuffle behaviour exactly as they are now.

The file imports both System and UnityEngine. Because of that, an unqualified Random would be ambiguous between System.Random and UnityEngine.Random, which is probably why every call spells out UnityEngine. Fully qualifying each call site is the workaround the code already uses, but it spreads the fix everywhere. A using alias for Random would also work but adds clutter. The cleaner fix is to drop the System import, since nothing else in the file appears to need it. Once it is gone, Random and Mathf resolve only to Unity. I still need to check that no other System type, such as Math or Array, is used in the file.

The overloads must not shift. Mathf.Round returns float, so the X scatter still calls the float Range. Range(0, i) and Range(-17, -15) keep integer literals and stay on the int overload. The Fisher-Yates bounds do not change. The sibling scripts HEAD and Robot get the same cleanup. Beyond a clean compile, a test should check that positions stay within the same ranges.